Normal-force settling never completes when the average normal force is at or near zero, because the normal-force spread is measured relative to the mean. Both torque and normal force should be judged by the same absolute spread, so a near-zero reading can still settle against RSDGoal.

Right now TqRSD is the population standard deviation, sqrt((Σx² − n·avg²)/n), with no normalisation. NormRSD applies the same formula but then divides by NormAvg. A single RSDGoal therefore works as an absolute limit for torque and as a fractional limit for normal force. When NormAvg is zero the division gives infinity or NaN, the RSDGoal comparison in cmdTick fails, and the state never advances. A near-zero mean is also a problem even when it is not exactly zero, because it inflates the relative spread far past any sensible goal. That is a common case for a normal-force channel sitting at rest.

I could guard against the zero mean or add a second goal. But the torque path already shows the simpler rule, so I will drop the division and make normal force absolute as well. RSDGoal then keeps one meaning for both channels. The torque comment that says it differs from NormRSD becomes wrong, and so do the matching comments in the other instrument file, which gets the same fix. Any goal values that callers tuned as fractions probably need a look. A test should feed a zero-mean constant window and check that NormRSD is 0 and the state advances. It should also check that readings 99, 101, 99, 101 give a spread of 1 with no dependence on the mean.